The deal builds the deck as a list of small string pairs, one per card, and then turns each value back into a number with int.Parse while handing the cards out. That is wasteful for something that runs every round and puts card values through text for no reason. The deal should do without this round trip and the extra allocations. Players must still get the same 24 cards, shuffled fairly, with the same card names as before.

Right now `Deal` fills a `List<string[]>` with four suits times six values ("0", "2", "3", "4", "10", "11"). It shuffles the list with a forward Fisher–Yates that swaps slot i with a random slot from i to the end. Then it deals: the first 12 cards go to `handMy` and the rest to `CompHand.single`. Each card is built with `int.Parse` on the value string, and its name is suit plus value string. The shuffle itself is fine. The waste is one array per card plus the string storage and parsing. I want to keep the suits in a string array and the values in an int array, and make the deck an int array of card indices. I'll fill and shuffle it in a single pass with the inside-out Fisher–Yates: for each i, pick j from 0 to i, copy deck[j] into deck[i], then put i at deck[j]. This is just as uniform, and it needs no separate fill loop or temp variable.

When j equals i, the copy reads the zero already in the new array, and it is overwritten with i right away, so nothing is lost. Each index then decodes back to a card: the suit is index divided by the number of values, and the value is index modulo the number of values. The card name is still suit plus value, and an int prints the same as the old value strings, so names stay the same. With the list gone, the `System.Collections.Generic` import can go too. A test should check that a deal gives all 24 suit/value pairs exactly once, split 12 and 12, with the same open/closed pattern and the same names.